The comment above the printer-model range check says the accepted values are 0 to 16 plus 101 to 105 and 198. The check itself does not accept model 1, so the comment is wrong. Anyone reading it could think 1 is valid, or could "fix" the check to match the comment. The comment should state the accepted set exactly and note why 1 is missing.

The check on A559AmbienteImpressoraModelo is a long OR of equality tests in no particular order. It accepts 0, 101 through 105, 198, and every value from 2 through 16. Value 1 never appears. Any value outside that set adds the "Campo Modelo de impressora fora do intervalo" message with the OutOfRange code against AMBIENTEIMPRESSORAMODELO. So the comment's "0 to 16" overstates the set by exactly one value. There are two ways to reconcile them: add 1 to the condition, or correct the comment. Adding 1 would change validation, and I want to confirm first that the form's combo and the business component also leave out model 1. If they do, the condition is right and the comment is the only defect.

I will rewrite the comment to list 0, 2 to 16, 101 to 105 and 198. I will also say explicitly that model 1 is excluded to match the combo and the business component, so nobody restores it by reading the range loosely. The executable condition stays exactly as it is, so behaviour does not change. Any test here should keep confirming that 1 is rejected with the out-of-range message while 0, 2, 16, 101, 105 and 198 pass.